In the test town, the grill and the planter have nothing visible. They sit in the scene as solid objects, but anything that works from an object's rendered bounds finds nothing to measure. That breaks the grill's cooking effects and makes these two stations hard to target by clicking. An automated player run needs to walk up to the planter and the grill, click each one, plant and harvest carrots, and cook a filet. Both stations should have a visible body that matches their footprint, and the grill's effects should attach to that body.

The scene builder creates the grill at (12,0,-6) and the planter at (10,0,-6) with `Solid`, attaches `CookingGrill` and `GardeningBox`, and sets their identities in one chained call. Nothing visible is parented under them. Any code that measures them by rendered bounds gets nothing useful. That probably includes how effects are sized and placed, and how a click on the object is resolved. The new world tests depend on this, since they `clickobject Planter` and `clickobject Grill` and expect the panels to open. Other props already get visible geometry through `Prop`, so a `Prop` cube is the natural fit here rather than a collider-only solid.

I'll add a small helper, `Block`. It makes a cube `Prop` under a parent, scales it to a given size, and lifts it by half its height so it stands on the parent's ground instead of sinking halfway in. I pass the same sizes that `Solid` gets, (1, 1, .7) for the grill and (1.2, .5, .8) for the planter, so the visible body matches the collider. The chained calls turn into locals so I can set the identity and then build the body. For the grill I also hand the body's transform to `SetEffectModel`, so cooking effects use the body as their model. The planter only needs the block itself.

The tail of this builder also places a "Home rewards" object holding `HomeRewardDisplay` under `home`. I'm taking that out here. Before I do, I need to check where that display is created instead, or whether the home scene still needs it. A test run should show that clicking the planter opens its panel, that carrots plant and harvest, and that the grill panel opens, cooks one portion and puts the filet in the food bag. Together those confirm that both stations now have measurable rendered bodies.